When a model action creates its destination table, the connection always uses Windows authentication. A data connection set up with its own SQL login ("User ID=..;Password=..") therefore cannot create the table. Creating the table should use the connection's login when it has one, so that SQL-authenticated servers work.

At present the user control calls objBLModelActions.CreateNewDestinationTable with only the server, database, schema, table name and column text. The data-access method builds its connection string with IntegratedSecurity set to true in every case. The login held on objDataConnection never reaches that call. As far as I can tell, objDataConnection.IntegratedSecurity holds the login text for connections that have one, in the form beginning "User ID=". For the other connections it holds something else.

I'll pass that text through as a new optional strLogin parameter. It goes on both the business-layer method and the data-access method and defaults to null, so other callers keep Windows authentication. In the data-access method I set IntegratedSecurity to strLogin == null and append the login to the connection string. This reuses the text the connection already stores instead of parsing it into builder fields. Appending raw text depends on that stored text being well formed, and that still needs a look. A test should check two things. A "User ID=" connection should open with that login and not with integrated security. Any other value should still use Windows authentication.